Setting a custom property with a different type than the existing one, with recreation on a type mismatch allowed, does not leave the property with the requested type and value. This applies to both document-level and configuration-level properties. The property should end up holding the new type and value.

Today, in both the document (`_doc`) and configuration (`conf`) branches, a type mismatch with `recreateIfTypeMismatch` set deletes the property and uses the delete result as `set`. When the delete succeeds, control falls into the `set` block. As the existing comment says, the name is still in the cache, so that block goes through `SetCustomProperty` on a property that no longer exists. That call probably fails, or at best writes a value without the new type. The property ends up gone or mistyped instead of recreated.

My fix is to make the mismatch path self-contained. I force `set` to false, and only when the delete succeeds I call `AddCustomProperty` with the supplied type and value, taking its result as `ret`. I do the same in both branches and rewrite the comment to match. If recreation is not allowed, nothing is set, as before. If the delete fails, no add happens and `ret` keeps its earlier value.

Other things to check: whether the name cache needs updating after the delete and add, and whether other callers relied on the old path. Tests should cover a mismatched type with recreation on, at both document and configuration level, checking that the new type and value are stored and the return value. They should also check that with recreation off, the property and its type are left unchanged.